The Windows update class refers to several framework types through local aliases (WinFileMode, WinFileShare, WinHttpClient, WinProcess) and in one place spells out the full namespace for Task.Run. The types are already imported, so the extra names only make the download, verify and launch code harder to read and inconsistent with the rest of the file, which uses FileAccess, ProcessStartInfo and HttpClientHandler directly. I want the class to use the ordinary type names throughout, with no change at all in how updates are downloaded, verified or started.

The class imports System.IO, System.Diagnostics, System.Net.Http and System.Threading.Tasks, yet it also declares four using aliases that point at types from those same namespaces: WinFileMode and WinFileShare for System.IO, WinHttpClient for System.Net.Http.HttpClient, and WinProcess for System.Diagnostics.Process. The alias names are used in the FileStream and File.Open calls during download and verification, in the HttpClient creation inside Download, in the signature of the internal Fetch method, and around Process.GetCurrentProcess and Process.Start when the copied updater launches. Separately, the call that starts Download on the thread pool is written as System.Threading.Tasks.Task.Run even though plain Task is already used in the Fetch signature.

None of this changes behaviour, because an alias names the same type as the plain identifier. The cost is readability: someone reading the update path sees WinHttpClient next to HttpClientHandler and FileAccess and has to scroll up to find out that nothing special is going on. Why the aliases were introduced is unclear. The most likely reason is a worry about name collisions, since a type named Process, Task or FileMode declared in the global namespace of the project would take precedence over a type brought in by a using directive.

That is the one thing I need to confirm before I do anything else. I will search the project for any type named Process, Task, HttpClient, FileMode or FileShare that the file could see without a namespace. If one exists, the plain names would bind to it and the build would fail or, worse, pick the wrong overload. If none exists, the plain names resolve to exactly the framework types the aliases named. The fact that Task already appears unqualified in the Fetch signature suggests Task at least is fine.

I prefer removing the aliases over the other consistent option, which would be to alias every framework type the class uses, including FileAccess, ProcessStartInfo and HttpClientHandler. That only spreads the indirection further. Fully qualifying each use would be just as noisy. Plain names match how the rest of the class is written.

The work is mechanical. I drop the four alias directives and replace each use: WinFileMode becomes FileMode, WinFileShare becomes FileShare, WinHttpClient becomes HttpClient, and WinProcess becomes Process, including the `using (Process.Start(info)) { }` that disposes the started process handle. The Task.Run call loses its namespace prefix. Fetch is internal, so other code in the assembly may call it, but its parameter type stays the same HttpClient, and callers that pass an HttpClient keep compiling. Tests may reach Fetch through an internals-visible setup, so they probably need no edits. I will still check whether any of them spells WinHttpClient locally. The CreateNew and Open modes and the None and Read sharing arguments stay exactly as they are, so the locking around verification and around the updater launch is preserved.

Any existing tests of Fetch, such as size-limit and non-success-status cases, should pass unchanged. The check that matters most is a clean build with no new ambiguity warnings or errors. I will also check that an update still ends with the updater started with the current process id followed by restart or close, and that pendingDirectory is cleared afterwards.